While the no-ads purchase is in progress, the loading spinner's rotation tween loops forever. When the result comes back the spinner is only hidden, so the tween keeps running in the background and piles up on later attempts. The tween should stop once the purchase result arrives.

When the buy button is pressed, the code shows loadingImage and starts a DORotate on its first child's RectTransform. The rotation is 90 degrees every 0.25 s, linear, with SetLoops(-1, Incremental), so it never ends on its own. In the RemoveAd callback the code logs the result and deactivates loadingImage, but nothing kills the tween. Every later purchase attempt starts another infinite loop on the same transform, and the old ones are still alive. I'll call DOKill on the spinner child, the same GetChild(0) target the tween was created on, right before hiding the object. Killing by target is simpler than storing the Tween handle in a field. The comment above the tween needs updating to match.

This has to run on both the success and failure paths, so it goes before the branch. The same pattern shows up in a toggle's ConfigSwitcher, which is gaining DOKill calls before it restarts its animation. Other tween users probably need a look too. A test should buy twice with any result and confirm that no tweens remain active on the spinner afterward.